The CTCL default square-off run does not produce its result when dealer criteria are built: the SQL text it assembles is malformed, so the query fails. The client's short flag (shortw from client_ctcl_cp) also is not carried through the inner settlement select. The run should build valid SQL and return the settlement's clients counted by their default rule.

When the loop that builds lcDealerscriteria reaches its else branch, it appends " )" and breaks. That closing parenthesis probably has no matching opener in the criteria text, so the final SQL has unbalanced parentheses and Oracle rejects it. I'll append only a space there so the string still ends with a separator. I won't try to add a matching "(" earlier, because the break path is just the end of the list and should close nothing. I still need to check the other branches of that loop, so that a single-dealer list and an empty list both end with balanced text.

In the large query, the inner derived table selects from client_ctcl_cp e but returns from it only demat_allow and ct_code, alongside the client-type columns (ct_grace_days, ct_defaults_action and so on). The outer part probably needs e.shortw, so I'll add it to that inner select list. The column stays in the same subquery, which keeps the joins unchanged. The test should seed exchange, book, settlement-type, client and client-type rows, then run the default square-off. It should check that the query runs without error and that each client is counted under the expected default rule.